When I save or delete a local recording configuration for a channel, the change reaches the database, but the recording service keeps working from the old setting until it is restarted. Edits to recording configurations should take effect in the running service as soon as they are saved.

Right now CreateOrUpdate and DeleteConfiguration only persist through Save and return whatever it reports. Nothing tells the running service that a channel's configuration has changed, so it probably keeps whatever it loaded earlier. The fix is to notify the service after a successful save. Each saved configuration gets RefreshConfiguration with its ChannelId. For a delete, I pass the configuration id, because the record is gone by then and its channel can't be looked up afterwards. I need to check what RefreshConfiguration expects for a delete. It may not treat that id as a channel id, and the deleted record's ChannelId might have to be read before the Remove.

If Save fails, I return false and skip the notification, so the service never reloads state that wasn't written. Once the save succeeds, I return true no matter how CallService turns out. The data is already stored, and an unreachable service shouldn't make the UI report a failed save. I use CallService rather than holding a separate client, which is probably how the other calls in this class reach the service. A test should check that RefreshConfiguration is called once per configuration after a good save, is never called when Save fails, and that a service failure still leaves the result true.